The third quest, the watchplant leaf, can only be finished by inserting the leaf into the inventory from code. Players should be able to pick up a leaf past the watchplant in the start scene, see the leaf task marked done, and then hand the quest in to the guide.

Today the quest dialogue test accepts quest3 and then calls AddItem("watchplant_leaf") on PlayerInventory directly. After that it asserts that quest3 is completed and that the player holds 2 health potions. Nothing in the start scene spawns a leaf, so no player can reach that state through play. I am adding a leaf WorldItem at x = -17, beyond the watchplant, next to the existing health potion at -4. I am also splitting the completion logic. Picking up the leaf should only complete the "leaf" task. The quest itself should close when the player talks to the guide, who says "Thank you for the leaf!"

Splitting it this way changes expectations in other places. The old test now only checks the task. A new test walks left with "hold a 7", presses "key g", and expects "Task completed: Find a watchplant leaf" on screen. It then walks back and talks to the guide. The potion count becomes 3, probably because the walk also picks up the potion on the ground. ItemTests must stop assuming the potion is the only world item, so those tests filter WorldItems by itemId.